When a sales invoice is saved, each line's measure unit is looked up by an ID that does not match what the client sends. Valid lines then get "item measure unit not found". Lines should identify their unit by the measure unit itself, and the lookup should resolve it for that item.

Right now, each invoice detail loads the item's measure units through GetItemMeasureUnitsByItemId. It then matches on u.MeasureUnitsId against detail.ItemMeasuringId. In the sibling sales invoice code, the edit and add paths compare the item-measure-unit row's own Id against the detail's ItemMeasureUnitId. The request identifies the unit differently in these two places, and neither matches reliably. The model now carries the measure unit's ID, so every lookup should compare the item-measure-unit's MeasureUnitId with the detail's MeasureUnitId, scoped to the item already fetched. I'm making that one consistent change here and in the edit and add paths, and I'm not keeping the old fields.

The early return on a null measure still fires before save. The comment above it warns that lines already removed stay removed on the tracked entity, and this change leaves that behaviour as it is. If an item has several rows with the same measure unit, FirstOrDefault picks one. A test should cover two things: a detail whose MeasureUnitId belongs to the item resolves to that unit and its quantity, and a unit the item lacks returns NotFound with the item name.